Discovering VXI-11 instruments on the LAN over a broadcast address currently returns nested per-node lists of device descriptions. Callers, such as the LXI communication layer, only need the host strings of the found instruments and each has to flatten those lists itself. A simple host-list result is wanted.

NetworkDiscovery, given a broadcast address and DiscoveryParameters, yields one IList<DeviceInfo> per responding node. A consumer that only wants to know which hosts answered has to walk both levels and pull each entry's Host. The communication code now imports Lxi.Vxi11Discovery instead of Obnotra.Lxi.Vxi11, so this library should hand it what it needs directly. I'll add a public static wrapper next to NetworkDiscovery and leave that method untouched, so any existing callers of the richer result keep working. The wrapper iterates nodes in order, then devices within each node, and appends info.Host.ToString(). ToString works whether Host is a string or an address object, so I don't have to depend on its exact type here.

There are edge cases. If no node responds, the result is an empty list, not null. I won't deduplicate, so a host reporting several devices probably appears more than once. Callers that care can dedupe, and I should check whether the communication layer does. Tests should pin down the flattening order, the empty result, and a node with multiple devices producing multiple entries.